Many screens that inherit from the shared himawari base form (ComHimaFormB) refer to kinds in its public enums that the base form does not define. Some are new kinds of their own, such as 閉じる, Excel, PDF, 前期後期, CheckChange and F5処理. Others are another screen's name for a kind that already exists, such as 上書 for 上書保存, 年間 for 年間あり and 児童選択 for 児童切り替え. These screens do not build today.

Every name the screens use should resolve. A synonym must mean the same kind as the existing member, and the values of existing members must not change.

The subject-selection step also fails to build: it uses a permission lookup and a combo method that the screens' libraries no longer provide. It should make the same decision (skip this step for the whole-school administrator) using the current teacher-category value and the subject-code lookup.

The base form has a set of public enums: the close kinds, the print kinds, the term kinds, the subject kinds with 共通/道徳/英語, the display-reason kinds, and one that starts with キャンセル = 0, メニューに戻る and 上書保存. Derived screens pass these values to the base form and compare against them. Across the screens, the same idea appears under several names, and some screens need kinds that nobody has defined yet. Each screen that uses such a name fails to compile against the base form.

I see two kinds of missing names. Real new kinds, such as 閉じる in the first enum or プレビュー and 学習シート among the print kinds, need their own distinct values. Synonyms, such as 通常 and 他の帳票に戻る for 戻る, or 使用不可 and 帳票なし for なし, should compare equal to the existing member. Any screen that checks for the original name then treats the synonym the same way, so I give each synonym an explicit value equal to its original.

I could instead rename every call site to the canonical name. But the names are spread over many screens, and some carry meaning in context. Accepting them in one place keeps those screens untouched.

Order matters in VB enums. A member without an initializer takes the previous value plus one. If I put an alias such as 上書 = 上書保存 before a new kind, that new kind would get 上書保存 + 1 and could collide with a later original. So in each enum I append all the new distinct kinds right after the existing members, and only then add the aliases. Existing members keep their current values, and that matters if any of them are stored or compared numerically. The new distinct kinds follow on from the last original, so none of them shares a value with another.

One consequence of the aliases needs care. ToString on an aliased value may return either name, so any code that turns these enums into text or parses them back probably needs a look. A Select Case that lists both an alias and its original in separate Cases will only ever reach the first. I should check for screens that do that.

The subject-selection routine also needs a fix. It currently asks G_Authentication(権限定数.全校管理者) and calls cmbSubject.ExistSubject. Both appear to be gone from what the screens link against. The intent is unchanged: a user who is neither the whole-school administrator nor in _ZenkoKanri mode returns early when cmbSubject is hidden. That user also falls back to the combo's first SY_SUBJECT when G_SubjectCd is not in the list. I express the administrator test as G_TeacherKbn.ToString() compared with InputCharTypeExtend.ToID(先生区分.全校管理者), and call ExistSubjectCd with G_SubjectCd. I still need to confirm that ToID returns the same text form that G_TeacherKbn.ToString() produces. A mismatch would silently send administrators down the non-admin path.

A test should check that each alias equals its original, for example 学期種類.全て = 年間あり and 画面表示理由.初期化 = 初期処理. It should check that the new distinct kinds in each enum have values different from every pre-existing member, and that existing values are unchanged. It should also check that the subject routine skips an administrator and, for another teacher whose stored subject code is missing, picks the first item in the combo.